This controller no longer compiles against the shared data-access library. It calls DbHelperSQL.ExecuteSqlTran as if it were a static method, and it does not import the DBUtility namespace. The controller needs to build again so that it can save dispatch data-file-name settings and batched SQL updates.

Right now the controller builds a SQL string in two places and passes it to DbHelperSQL.ExecuteSqlTran. The first is the DispatchManage.DispatchOpeator.SetDataFileName formatted statement. The second is the StringBuilder of accumulated statements. Both calls treat the method as static, and the file has no using directive for DBUtility. Other controllers are being moved onto the plain DBUtility namespace, and elsewhere DbHelperSQL is created with new DbHelperSQL(...). So ExecuteSqlTran is probably an instance method now, and this file cannot resolve the type or the call.

I'll add using DBUtility and call new DbHelperSQL().ExecuteSqlTran(...) in both places. This assumes the class has a parameterless constructor that falls back to the default connection, which still needs a look. Another controller gets around the same problem with a type alias that points at a local helper. I'd rather use the library class directly here, because nothing in this file needs a different helper. The > 0 success checks and the returned messages stay as they are. A test should confirm the file compiles. It should also confirm that a successful transaction still returns "SetDataFileNameSucess" and the success result.